The homeland scenes still send their analytics events through the old event proxy, DravedexEventProxy. Event reporting is moving to SharjahEventProxy, so module enter/finish, villain and defence events from this mediator need to go through that proxy instead, keeping the same 精灵岛 module type. In the new proxy, the villain and defence finish calls take explicit outcome arguments. When a player backs out of the main land during a boss attack or an active defence, the reported result should plainly record that the encounter was neither finished nor won.

Right now the mediator reports through DravedexEventProxy in two places. On "appcmd_back" it sends SendFinishModule for 精灵岛. Then, depending on _view.mainLandProxy.bossAttackType, it sends SendVillainFinish() for boss进攻 or SendDefendFinish() for 主动防御, each with no arguments. After that it resets the interactive-scene flag to 0. On entry it sends SendEnterModule, unless GetTempIsFormInteractiveScene() returns 1. Other homeland files are switching to SharjahEventProxy, so this file has to switch as well. Otherwise reporting would be split across two proxies.

The move is mostly a rename. The proxy lookup by NAME and the ModuleType.精灵岛 enum stay the same, just under the new type. The finish calls need more thought. Elsewhere, a wrong answer already calls SendDefendFinish(false). Backing out is also not a success, so I'll pass false for the defence case. For the villain case I'll pass false, false, meaning not finished and not won. I won't rely on whatever defaults the new methods might have. Writing the values out makes the intent readable, and the comment above the switch should say so. I'm not reworking how bossAttackType is checked. Any other attack type still sends only the module finish.

A test should cover the back path for each attack type. boss进攻 should send the module finish and SendVillainFinish(false, false). 主动防御 should send the module finish and SendDefendFinish(false). Any other type should send only the module finish. On entry, the enter event should fire only when the interactive flag isn't 1. I still need to search the rest of the project for leftover DravedexEventProxy references.